The train segment tests in `_7Train2SegmentTest` no longer build against the current test helpers. They call the placement helper with a `Dgr:` named argument for rotation, and they call `NN` unqualified, as if it were inherited from the test base class. Neither matches the helper API anymore. I want these tests to compile and run again against that API. Each test should keep placing the same tracks, curves and semaphores at the same tiles and rotations, and should keep checking the same segment and junction expectations. The tests guard segment splitting and merging, so they need to keep running.

Every placement in this test class goes through `Make(...)` with `x:`, `y:` and a rotation passed by name as `Dgr:`. In the current helpers that rotation parameter is probably called `rot`, so each named call fails at compile time. There are many such calls: straight runs, curves at 90/270 and 0/180, and semaphore pairs. The `GetTrack` helper and one assertion in `_2TracksSplit` also call `NN(...)` bare. That only resolves if `NN` is visible as an inherited or in-scope static, and it apparently no longer is. In another suite that changes alongside this one, `GetComponentNotNull` now has to be written as `ExtGameObjectComponents.GetComponentNotNull`, which points the same way.

I could add a `Dgr` alias overload to `Make`, or re-expose `NN` from the base class. Either would keep this file untouched, but it would leave two spellings of the same concept in the test base. Another suite is moving to the qualified `ExtGameObjectComponents` form. Following that keeps the codebase on one convention, so I'll update the call sites here instead of adding shims.

The fix is mechanical. I rename every `Dgr:` to `rot:`. I also qualify the two `NN` uses as `ExtGameObjectComponents.NN(...)`: the one in `GetTrack` that wraps `tracks.Single(...)`, and the one around `segmentManager.GetSegment(t1)` in `ConnectedSegments`. Values must not change. `rot: 000` is still zero, and the 90/270 and 0/180 pairs that form the junction curves must stay paired exactly as they are. The semaphore placements at x = 7 and x = 11 are deliberately asymmetric: one on row 3 facing 90 and one on row 4 facing 270. I must keep that asymmetry rather than "fixing" it into symmetric pairs. The loop in `_3DoubleTracks` passes `x: a` as an int. That keeps working as long as `Make` takes a float `x`, which I assume is unchanged.

The generic form `Make<TrackCC>(...)` and plain `Make(...)`, whose result is stored in `t6`, both take the same named rotation, so both are covered by the rename. Positional calls such as `Make("TracksStraight", 3f, 3f, 0, Faction.Neutral)` in other suites are unaffected by the parameter name, which is why those files need no rotation rename, only the `ExtGameObjectComponents` qualification and the `TileManager.GetNotNull` change. I should still do a project-wide search for any remaining `Dgr:` or unqualified `NN(`/`GetComponentNotNull(` in tests. Any I miss will simply break the build.

The sibling files also drop `checkAlways: true` from `WaitUntilWithTimeout`. They replace `target.GetNotNull()` with `TileManager.GetNotNull(target)`. And an execution order moves from the `EnemySpawner` binding to `AssetLoader`. This file uses none of those, so nothing else here needs touching. I'll leave `TileManager.Get(x, y)` in `GetTrack` as it is unless it also fails to resolve.

The tests themselves already pin the behaviour, and no assertion should change. `_2TracksSplit` expects `GetTrackSegments()` to be 1 before the semaphores. After the semaphores it expects the tiles (5,4) and (5,3) to be junction points, 3 segments, and the segment of `t1` to connect to 2 others. `_4TrackRemoval` removes and re-places `t6` and then reruns the consistency checks. If the suite compiles and those expectations still hold unchanged, the rename is purely syntactic and the segment logic is untouched.